When I lift my finger off the on-screen stick, its reported position keeps the last value from while it was held. Anything reading it, such as player movement, keeps acting as if the stick is still pushed. After release, the stick should read neutral (0, 0), and while held it should report values exactly as it does now.

Right now `position.x` and `position.y` are worked out only inside the touched branch. They come from how far the centre of `touchZone` sits from `guiBoundary.center`, scaled by half the boundary's width or height. The else branch, which runs when there is no touch, hides the stick graphic by setting `gui.transform.localScale` to zero, but it never recomputes `position`. So the last value from while the finger was down stays there indefinitely. I want the mapping to run every frame, after the if/else, so `position` always matches the current `touchZone`. I could zero `position` in the else branch instead. But then the formula alone would no longer decide the output, and the two could drift apart.

Moving the formula only gives neutral if the else branch puts `touchZone` back at the boundary centre. It probably does, but I still need to check that. I also need to confirm no other code relies on `position` holding its value after release. A test should check that one frame with no touch reads (0, 0) and that held readings are unchanged.